The test suite repeats the same setup boilerplate in many places: an inactive GameObject is created, a component is added, and the object is later activated. There are also unused `using` variables and per-class Lua counter helpers. This should be cleaned up so the tests read shorter and share common setup.

In the random-animator test, the loop body builds a "slots" GameObject by hand. It deactivates it, adds an AnimatorRandomPlayer, parents three animators under it and then activates it. It stays inactive so the fields are set before the component wakes up. The same sleeping-component pattern probably appears elsewhere. I'll replace it with a shared UIStage.Sleeping helper that returns the component while its object is still inactive. That lets the test drop its own `go` local. It parents the animators under player.transform and activates through player.gameObject. The ordering still matters: the fields have to be assigned before the SetActive(true) call, or the Awake/OnEnable behaviour under test would see defaults.

Several tests write `using (var stage = new Stage())` and never read the variable, so they become `using (new Stage())`. The sibling cleanups follow the same idea. AnimHelperTests moves to a shared AssetStage.Calls, and DlRun gains a static Gets(server, name) so PlayerRun can reuse it. The existing assertions on the animator states, for both the positive and the zero max range, should pass unchanged. That would confirm the helper keeps the inactive-then-activate order.